The dataset types the Resources table's ResourceID column as an integer, but the database and the program use text identifiers such as "R1". Resources cannot be loaded, added or saved through the resources manager, and they do not reach the scheduler. The column should hold text identifiers.

The partial iPlanningDBDataSet class builds its tables with AddTable, giving column names and types. Resources gets ID as Integer, ResourceID as Integer, ResourceName, Color and Picture. The tests want rows such as ResourceID 'R1' stored, and new rows added in the ResourcesManager form with "R1" as the identifier. With an Integer column, the DataTable probably fails to convert "R1" when a row is added or filled from the database. So the column type is wrong, and the fix is to declare ResourceID as String. ID stays the integer key, so nothing else in the table definition changes.

I considered converting the values at load time. That would fight the data. Identifiers like "R9" are not numbers, and scheduler resource ids and appointment ResourceIDs are already text. Other code that reads ResourceID as an integer still needs a look, since it would now get a string.

A test should pin down two things. Deleting a row and adding one with ResourceID "R1" through the manager must save and read back as "R1". A resource inserted into the database must appear in the scheduler's resources with its name as the caption.